The material-applying task no longer builds against the current SolidQueue framework. The task API it was written for has moved on: the `SolidQueue.Core` namespace is gone, parameters now report changes the standard .NET way, the `Success` report entry type and the `Basic` tier no longer exist. This task, like its sibling tasks, needs to be brought in line so the library compiles. The material, classification and configuration boxes must still update each other, and the task must still be offered from the entry tier upward.

Today the task wires its dependent parameters through `ValueChangedEvent` on `materialDatabasesParam`, `materialClassificationParam` and `configurationsToApplyToParam`. Each handler already filters on `e.PropertyName == nameof(SolidQueueParameter<...>.Value)`, and the comment says other property notifications are ignored. Successful applications log with `ReportEntryTypeE.Success`. `IsIncludedInTier` returns `tier >= SolidQueueTierE.Basic`. There is also a `using SolidQueue.Core;` directive. All of these target framework members that no longer exist, so the file fails to compile.

The handlers already take a `PropertyName` and filter on it, which is exactly the shape of `INotifyPropertyChanged`, and `System.ComponentModel` is already imported. So I subscribe to `PropertyChanged` and leave the bodies untouched. I considered adding a wrapper that re-raises the old event, but that keeps a dead API alive for no gain. The Value filter still matters, because `PropertyChanged` probably also fires for `Enabled` and similar properties, and those must not trigger the cascade or `_updateCompatibility()`. For logging, `KeyInformation` looks like the replacement for `Success`, and the sibling tasks make the same swap. For tiers, `Standard` takes the place of `Basic`. The `>=` comparison only keeps its meaning if `Standard` really is the lowest tier in the new enum ordering, and I still need to confirm that. The stale `using` goes, since the types probably now live elsewhere.

The other tasks in the library need the same treatment. The toggle-option task, the sheet-metal task and the mass-property export task all carry the same kind of API fallout. Tests should check three things: changing a parameter's Value still repopulates the dependent boxes while changing `Enabled` does not; a successful application logs a `KeyInformation` entry; and `IsIncludedInTier` returns true for `Standard` and every tier above it.